When the model's export is compared with the package we sent, the parts in the resulting MCAD revision come back with the model's own ids instead of the package's. The change file names parts by id, so when the board is reopened from its files, or the 3.0 reader loads the revision, a part that was only moved (J1, for example) shows up as added. Matched parts should keep the package's ids so that a moved part reads as moved and nothing reads as added.

The compare already receives a KeepIDs flag. CompareInstances builds a dictionary of A's instances keyed by RefDes, or by ID when there is no RefDes. It then walks R's instances, looks up the matching old instance, and sets Changed. It never touches the matched instance's ID, so R keeps whatever ids the model's export assigned. Those ids differ from the package's, and the change file refers to parts by id. When it is read back, a moved part has no counterpart with its id in the earlier revision, so it turns into an ADDED part and the move is lost.

My fix is to pass KeepIDs through to CompareInstances. For every R instance that found a match in A, I copy objOld.ID onto it. I do this after Changed has been decided, so the change classification still comes from the comparison itself. The copy cannot break the matching: the key is RefDes first, and when the key is the ID, the two ids already match apart from case. Instances with no match keep their own id, which is correct for genuinely new parts. A's instances that are missing from R are still added to the result as before. I tie the copy to KeepIDs rather than doing it always, because other callers may rely on R's own ids.

A test should check that the MCAD revision's instances list the same ids as the package revision. It should also check that after reopening from the shared folder, J1 is MOVED and no instance is ADDED. With the 3.0 reader, J1 should come back as Changed.